The temporary-file writer is hard to read and maintain. Its small helpers take and return plain `object` and cast everywhere. The string-table lookup and the string-loading initializer have unreadable names, and those names are used all over the project. A mistyped argument only fails at run time, and reviewers cannot tell what a call does from its name.

I want these helpers to state their real parameter and return types. I want the lookup and loader to have descriptive names at every call site. Behaviour must not change: the same file names, the same directory handling and the same cleanup of expired files.

Today `TempFileWriter` sends almost everything through small `NoInlining` helpers that take `object` and cast inside. `GetCleaner` returns `object`, so `WriteTempFile` has to cast it back to `TempFileCleaner` just to read `Directory`. `ApplyDirectory` casts both of its arguments. `WriteBytes` casts to `Stream` and `byte[]`. `ConcatStrings` casts three objects to string and returns `object`, which the caller casts back to string. Inside the nested cleaner, `GetFiles` and `DeleteFile` follow the same pattern. File names come from `StringTable.uuDB2i5uIM(6400)` and `uuDB2i5uIM(6414)` around a random number. The static constructor and `InitializeDependencies` call `Initializer.Ly9cDTXzV5xMd()`. It is unclear why any of these names were chosen, and nothing in them says what they do.

The real problem is that the type system is switched off. Every cast is a runtime check the compiler could make instead, and every `object` hides intent. So I'll give each helper its true signature and drop the casts in the bodies and at the call sites. A null still flows through the same way: casting null to string was a no-op, and string concatenation already tolerates null. Nothing observable should shift.

One catch decides the accessibility. `TempFileCleaner` is a private nested class. Once `GetCleaner` returns it and `ApplyDirectory` takes it as a parameter, both methods can no longer be `internal`, because that would be inconsistent accessibility and won't compile. I'll make them `private`. Both are only used inside `TempFileWriter`, though I should search the project to confirm. `WriteBytes`, `ConcatStrings`, `GetFiles` and `DeleteFile` only involve `Stream`, `byte[]`, `string` and `string[]`, so they can stay `internal`. I'm keeping the helpers rather than inlining them into callers. That keeps the change to signatures and names, and leaves the `NoInlining` structure as it is.

For the naming side, `StringTable` already has a `GetString` that just forwards to `uuDB2i5uIM`. Rather than add another alias, I'll move the body (call the loader, then index `Strings`) into `GetString` and delete the odd-named method. The loader becomes `Initializer.LoadStrings`; its body with the `syncRoot` lock stays as it is. Deleting the old names means every caller breaks at compile time, which is what I want, because the compiler then lists every site. That includes the script runner's output and error messages, `PasswordHashing`'s argument exceptions, and the `BugService` and `PasswordProviderLocator` initializers. I'll give those initializers readable names too, and type `ResolveComponent` as taking an `IContainer` and a string id. I won't try to read what the table entries say; they are only passed through by index.

I still need to check anything else that calls `WriteBytes` or `ConcatStrings` with `object`-typed values. Those sites will need real types or fail to compile. Any reflection-based lookup of the old method names would also break silently, so I'll search for string references to them as well.

Tests should pin down that behaviour is the same. The cleaner's directory is applied only when its current `Directory` is empty, and a later call with a different directory leaves it unchanged. Generated files land under the given directory with names built from entries 6400 and 6414 around a number, with no collision against existing files. The written bytes match the input. Expired files are still removed by `RemoveExpiredFiles` based on creation time. A build of the whole solution is itself part of the check, since the removed names must have no remaining callers.